The gacha shop's 10-draw (repetition) flow has no test. We need coverage showing that paying with gold eggs for a 10-draw lets the player skip the first egg's reveal. The remaining eggs should then show their prizes on their own, and the result popup should finish with its Next button available. Every prize from the server result must be listed.

The existing gacha shop test covers single draws with gold eggs. It checks that each draw adds a result to global.userGacha.gachaResults, that the egg balance drops by course.price_gold_egg per draw, and that a fresh result object appears each time. The repetition path is not exercised. That path is what GachaExecute(GachaTypes.eGachaPriceType.REPETITION) drives, and it opens a PopupGachaResultRepetition full of ResultRepetitionEgg entries. I want to extend the same test rather than add a new fixture, so I can reuse openGacha, drawn and the track-number wait that guards against a stale server request.

I grant course.price_repetition gold eggs through GameStart.ReceivePresent so the paid balance afterward should still equal 20 minus two single draws. That pins down that the 10-draw is charged only from the granted amount. After skipping the first egg, I wait until the popup's TransformObject/Buttons/ButtonNext becomes active, which marks the end of the sequence. Then I assert three things. The last result has course.repetition_num items. The eggs' data equals those items in order. The balance is unchanged. This would also catch eggs being dropped or reordered after a skip.